The loading dialog sometimes never closes. When its work finishes and it marks itself cancelled, the modal loop can go on waiting if no further window message arrives, so the caller stays blocked. It should close promptly every time, and a window message that arrives mid-processing should not be cut short.

Today the closing path sets DialogResult to Cancel inside an empty try with a finally, but only when the form is not disposed and the result is still None. Setting DialogResult does not wake the modal loop by itself. The loop only checks it after it handles a message, so if the queue is idle it sits waiting for the next one. The fix is to queue a harmless message with BeginInvoke and an empty MethodInvoker while the form is not disposed, even if DialogResult was already set. That way the loop always wakes. I am not using a timer or a manual Close, because that would change how the dialog ends.

CreateHandle on the form and on the LoadLabel already runs inside finally blocks, so an abort cannot interrupt it. WndProc on both needs the same guard, so message handling cannot be cut off halfway. A test should show the dialog returns Cancel and closes even when no other input or paint messages arrive.